Some local variable names in the WhatsApp agent service mislead readers. The analytical accounts PDF is held in `padAnalitico`, which looks like a typo. The two purchase DAOs in the command switch are only told apart by numeric suffixes (`comprasDao0`, `comprasDao1`). In the sales query builder, `tVendidoItem` suggests a sold amount but holds the item cost column. Each of these should get a name that says what it holds or what it is for. Behaviour, generated SQL and replies must stay exactly the same. The aim is only to make the code easier and safer to maintain.

Right now the accounts branch builds a byte array with `ContasAnaliticoOficialPdf` and passes it to `RespostaAgente.ComPdf` along with a file name and caption. That array is called `padAnalitico`. "Pad" means nothing here and reads like a slip for "pdf", so anyone scanning the method has to stop and check. In the command switch, the "compras" and "mais_comprados" cases each create their own `ConsultaComprasWhatsAppDAO`. They are named `comprasDao0` and `comprasDao1`. In the query builder further down, `tVendidoItem` holds the string "I.valor_custo", and that string is multiplied by quantity to produce the `tCustp` sum. The name says "sold" while the value is a cost, and that invites someone to "fix" the wrong thing later.

The suffixes on the DAOs probably exist because of C#'s switch scoping. Locals declared directly in case sections share the scope of the whole switch block, so two cases cannot both declare `comprasDao`. I will keep the separate declarations and give each one a name tied to its case: one for the period summary and one for the ranking. I could instead hoist a single DAO above the switch or wrap each case in braces. Hoisting would create a DAO even on paths that never use it and would change the shape of the method. Braces would be a wider structural edit. Both go past what this task asks, which is clearer names, so plain renames are the smallest correct move. Each new name still has to be unique within the switch block or it will not compile.

For the query builder, I will rename the variable to say that it is the item cost expression. Its value, the `tCustp` alias and every other part of the concatenated SQL stay character-for-character the same. I am deliberately not touching `tCustp`, even though that spelling is also odd. It is a result column alias, and mapping or reading code elsewhere probably refers to it by name. Changing it would be a behaviour change that needs its own look. The same goes for the comment about the analytical PDF's file name using only the start month. It describes existing behaviour, and I leave both the comment and the naming logic as they are.

Every rename has to reach all uses inside its own scope. For the PDF array that means the declaration and the `ComPdf` call. For each DAO it means the declaration and the single method call in that case. For the cost expression it means the declaration and the one spot where it is concatenated into the `tCustp` sum. These are all locals, so nothing outside the method can depend on them, and no other file needs to change.

For verification, the project must build cleanly, which proves no use was missed and no names collide in the switch. A test worth pinning down is that the generated sales SQL string is identical before and after, especially the `sum(round((I.quantidade * I.valor_custo ), 2)) as tCustp` fragment. The "compras", "mais_comprados" and accounts-PDF commands should also return the same replies, file names and captions for a fixed period and company.